In the supported-languages lookup in the central data store, the local variable named installDetails actually holds only the project type string, not the InstallDetails record. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method opens a transaction and reads the first InstallDetails row, but it keeps only its ProjectType. It commits, then compares that value to EProjectType.Commercial.ToString() to choose between SupportedLanguagesCommercial and the default SupportedLanguages. The local is called installDetails, which suggests the whole entity. Someone reading the comparison could think an entity is being compared to a string. Renaming it to projectType fixes that. It fits the same clean-up being done nearby: retaildata becomes latestCheckSum, and driverScan becomes lastCompletedScan.

This is a rename only, so the null-conditional chain, the transaction calls and the ternary stay exactly as they are. A null project type, from an empty table or a null Read, still falls through to the default list. A failure still leaves the list empty, as the comment says. I only need the two uses of the variable inside the method to change. The existing tests for the commercial, default and null cases should still pass without edits.